When the server rejects the password, the client only moves into an "InvalidPassword" state, and the player is left stuck. The password window should come back, showing its wrong-password notice. Submitting a new password should retry the same server, so a typo doesn't end the attempt to join.

Today Net_InvalidPassword only calls SetState("InvalidPassword"). Nothing in the UI reacts to that, so after a bad password the player has no way to enter another one short of starting the connect flow again from the server browser. The natural fix is to reopen the ServerPassword window from the same handler. I open it through GameManager's windowManager, fetch its NGuiWdwServerPassword component through NGUIWindowManager, and call SetPasswordWindow with the wrong-password flag set and an empty field. The submit delegate stores the new password with server.SavePassword and calls Connect(server) again. The cancel delegate does nothing. I keep the state change, since tests and other code probably read cm.State.

For the test, I'll extend the server-browser flow: type a wrong password, submit, and assert that lblWrongPassword is active in the hierarchy. Then type the right one and assert the connection goes through. Because the handler now touches windows, the network test that connects directly needs Scene.Build() first, or the window lookup has nothing to find.